The retaining-structure stability adapter no longer matches the shape of the trial slip surfaces that the stability engine returns. It still reads each surface's safety factor and outline points under names the engine no longer uses, so the conversion into RetainingGocmeYuzey breaks. Both the overall result and every per-case result (static, seismic +kv, seismic −kv) need to show all searched surfaces again, each with its correct factor of safety and point outline. This matters for plotting and reviewing the searched failure surfaces.

Right now the adapter turns each entry of raw.AllSurfaces into a RetainingGocmeYuzey. It takes the factor of safety from t.Fs and builds the point list by mapping t.Slices to RPoint(p.X, p.Y). The same mapping is repeated inside the per-case loop for cd.AllSurfaces. The engine-side trial-surface type now exposes the factor as F and the surface outline as Surf. The old member names therefore probably no longer resolve. Even if they did, taking the outline from something called Slices is questionable, because the actual slices are already mapped separately into RetainingGocmeDilim.

The fix is narrow. I read F for the safety factor and Surf for the point sequence, and I keep the RPoint projection and the RetainingGocmeYuzey constructor exactly as they are. I could add a shim on the engine type that restores the old names, but that keeps a misleading name alive. Renaming the adapter's access is cleaner. Both mapping sites have to change together, because the overall result and each case in the ordered case list go through the same conversion. If I fix only one, either the build stays broken or the two paths drift apart. I should also check other consumers of the engine's surface type, such as DXF export or reporting code, for the old names.

A test should build a raw result with a few surfaces of known factor and points, including a case dictionary with static and seismic entries. It should then assert that every converted RetainingGocmeYuzey carries the same factor and the same ordered coordinates. It should also confirm that an empty surface list converts to an empty list rather than failing.